When a status line from the device does not match any enabled HI object, the lookup silently yields a default object, so the resolved id comes out as 0 instead of -1. Since 0 can be a real config ID, an unmatched line can be confused with a genuine object. An unmatched line should produce an id of -1, so callers can tell "no matching object" apart from a real match.

Right now each branch calls `_enabledHIObjects.Find` with a predicate. That branch can be the OU-object case, the IU case with or without read distinction, or the OU-unit case. `HsObject` is a struct, so `Find` returns `default(HsObject)` when nothing matches. Then `id = hiObject.configID` reads the default configID of 0. The comment above that assignment already notes this. The result is that a miss looks the same as a hit on a config ID of 0.

A null check is not possible on a struct, and comparing against a default value is fragile. A default instance could even match what a real entry holds. Instead I switch every branch to `FindIndex`, which returns -1 on a miss, and keep the index in a single `found` variable. After the branches, `hiObject` is the list element when `found != -1` and `default(HsObject)` otherwise. `id` becomes the element's configID, or -1 when there is no match. The rest of the method still receives an assigned `hiObject`, so any later field reads keep seeing default values on a miss, as they do today. Callers of this method that treat `id` should probably be checked for whether they expect -1. The out-of-range access into `_enabledOUUnits` in the OU branch stays as it is.

A test should feed a line with no matching enabled object in each branch and check that id is -1. It should also check that a matching object whose configID is 0 still gives 0. The read-distinction branch should also be covered, to confirm the `isStatus ==! isRead` match is unchanged.